Every test run leaves a save folder behind in the system temp directory, named "gametest-" plus a GUID. These pile up over time and clutter the machine or CI agent. Each test should clean up its own save folder when it finishes.

The GameTest base class gives every test a unique dataPath under Path.GetTempPath(). Its constructor builds Commands with a StringWriter and calls Commands.Boot(dataPath), so the engine probably writes save data there. Nothing ever removes that folder, so each test leaves one directory behind. xUnit creates a new test-class instance per test and calls Dispose on classes that implement IDisposable. So I make GameTest implement IDisposable and delete the folder recursively in Dispose. Per-instance cleanup fits the per-instance path better than a shared fixture or one sweep at the end of a run.

Some tests may never cause the engine to create the folder, so I guard the delete with Directory.Exists. Parallelization is already disabled for the assembly, which probably lowers the risk that files are still held open. Whether Commands keeps handles open after a test still needs a look, because on Windows an open handle would make the delete throw and fail the test. A simple check is a test that boots the engine, writes a save, and then confirms the folder is gone after Dispose.